The touch handling on the mission-select screen casts every button and arrow to `UnityEngine.GUIElement` before calling `HitTest`. That covers the back arrow, the forward arrow, the back button and all thirty level buttons. The casts are noise: they make the thirty-odd nearly identical checks harder to read, and they tie each check to the base type by name. I want the casts gone and the hit tests called directly on the fields. Taps must behave exactly as before: acting on release, respecting locked missions and the tween guard.

In the touch loop, each check tests whether `touch.phase` is `Ended` and whether the touch lands inside a GUI element. It does the second part by casting the field to `UnityEngine.GUIElement` and calling `HitTest(touch.position)`. The back arrow and forward arrow only act when `tween` is false. The back button loads level index 2 immediately. Each level button is wrapped in a `PlayerPrefs.GetInt("n") == 0` check, so a mission stored as 1 ignores taps. When a tap is accepted, the first step visible in each level branch is `iTween.MoveAdd` on `back_button`.

The cast buys nothing. These fields are probably declared as a GUIElement subtype, most likely `GUITexture`, so the cast is an upcast. At runtime it changes neither the object nor the outcome, and it repeats the same clutter more than thirty times. Before removing it, I need to confirm each field's declared type actually exposes `HitTest`. If any field is typed as something broader, such as `Component` or `GameObject`, the cast would be doing real work there and removing it would break the build. The compiler will flag that immediately, but I still want to check the declarations.

One more subtle point needs checking. If the declared type defined its own `HitTest` that hides the base method rather than overriding it, dropping the cast would switch which method binds. I don't expect that for the built-in GUI texture type, but it's worth a quick look. Overload resolution otherwise stays the same. `touch.position` is a `Vector2` and converts implicitly to the `Vector3` parameter in both forms, so the one-argument overload is still chosen.

The code invites a bigger cleanup. The thirty level blocks differ only in the PlayerPrefs key, the button field, and whatever each branch does after the `iTween` call. An array of buttons and a loop would collapse them. I'm deliberately not doing that here. It would mean reworking the scene wiring and comparing every branch body for differences I might otherwise flatten. For example, the level 15 block's closing spacing is slightly different. So I'm keeping this a mechanical, behaviour-neutral edit: every condition, every `PlayerPrefs` key, and every branch body stays exactly as it is, and only the expression the `HitTest` call is made on changes.

On edge cases, a null field behaves the same with or without the cast, because an upcast of null is still null and the call fails the same way. Evaluation order is unchanged. The phase test still short-circuits before `HitTest`, so only touches in the `Ended` phase are hit-tested. The empty `else` blocks that follow many of the level checks also stay as they are. Nothing outside this method needs to change, provided the field declarations check out.

For verification, the meaningful checks are behavioural. A touch that ends over the back arrow or forward arrow should move the page only when no tween is running. A touch that ends over the back button should load scene 2. A touch that ends over an unlocked level button should start its sequence, while a locked one (value 1) should do nothing. A touch that begins over a button and is dragged off before lifting should not trigger it. Running through a couple of pages on a device, or simulating touches, should show identical results before and after, and the build should be free of new errors or warnings.